The namespace and type that describe a line's start and end arrows carry opaque names (hMdF, IMdL, rMdT, nMdj), and so does the font type (qAoa, nAol). Readers cannot tell what they represent. Give them descriptive names across the codebase so that drawing and style code reads clearly, with no change in behaviour.

Today the default style table in gO41 seeds PName.LINE_ENDS with an IMdL built from two ArrowStyle.None values, and it pulls that type in through a using of hMdF. Elsewhere, QMVN reads lineEnds.rMdT and lineEnds.nMdj to decide whether arrows are drawn. The type is plainly a pair of arrow styles for a line's start and end, so I'm renaming the namespace to LinkStyles, the type to ArrowPair and its members to Start and End. In the same sweep the font type becomes FontServices.FontSpec. This is a pure rename. Constructor arguments and default values stay as they are, so the default for LINE_ENDS is still None at both ends.

Every reference has to move together, or the build breaks. That covers the using directives, the fully qualified hMdF.IMdL constructions, the WAUM<IMdL> accessor kAN7, the LineEnds property, and the legacy converter that builds the pair from a ValueList. The remaining files still need a sweep for leftover uses. No new test is needed. Existing rendering and style tests should pass unchanged, and a quick check that default line ends are still None/None covers this file.